This handler keeps its own private helper for doubling single quotes before values go into hand-built SQL text. The rest of the code base escapes such values through one shared routine. Two copies of the same rule can drift apart, and reviewers have to check each copy on its own. The report save lookup, the report list filters and the grouped statistics filter should all use the shared escaping, and this class's duplicate should go. Values with apostrophes should still match the same rows as now, and the generated queries should keep their shape.

Today `ChildHealthHandler` has a private static `EscapeSqlValue` that returns null for a null input and otherwise replaces each single quote with two. Every string that this part of the class splices between quotes goes through it. That covers the existence check in `SaveReportRecords`, which looks up `sj_etbj_bb_jbqd` by `xzdqid`, `bblx`, `nf`, `yf`, `dl` and `ss`. It also covers the `strWhere` filters for `bblx`, `ywlb`, `jbqd.nf`, `hklb` and `yf`, the `like` prefix on `jbqd.xzdqid`, and the `fsfs_dm` filter that is appended before the `group by`.

The problem is duplication, not behaviour. The class is partial, and the shared routine I mean to use, `EscapeSqlText`, is probably already reachable from here, either in another part of the class or through a shared helper. Keeping a second private helper with a different name means two places encode the same rule for SQL literals. A later change to one, such as how nulls or other characters are handled, would quietly miss the other. I want one source of truth, so I will delete `EscapeSqlValue` and call `EscapeSqlText` at every site that used it.

I could instead keep the local helper and have it forward to the shared one. That still leaves a second name that readers have to look up and that new code might copy. Renaming the call sites is mechanical and makes the remaining helper obvious. I will leave the query text alone: the table names, the `zt=0` condition, the trailing `%` on the region prefix, and the `group by` / `order by` built from `group`. That way the only possible change in behaviour comes from the helper itself.

Before relying on it, I still need to look at exactly what `EscapeSqlText` does. If it only doubles single quotes and passes null through, results match the old helper. With null, string concatenation yields an empty value between the quotes either way. If it turns null into an empty string, the generated SQL is the same too. If it trims, changes case, or escapes more characters than the quote, then lookups such as the `ssExist` check could match different rows, and I need to decide whether that is acceptable. I should also confirm the name resolves without ambiguity from this partial class and is not shadowed. And I should make sure no other caller of `EscapeSqlValue` remains anywhere in the class; otherwise removing it breaks the build.

There are a few edge cases at the call sites. `yfv` is filled from `requst["bbyf"]` only on some paths and may be null. `dbq.xzdqid` and `dbq.ss` come from a model and may also be null. The `fsfs` filter is only added when the value is present and not "不限", so that guard stays as it is. The `dqid` used in the `like` clause comes from `RegionBusiness.GetDqid`, and only quotes are expected to be escaped there, as before.

A test should pin down that a value containing an apostrophe, such as a `bblx` or `fsfs` value with one, produces a doubled quote in the generated where clause. It should check that null inputs to the save lookup still yield a well-formed query. And it should confirm that the filter strings and the existence query are byte-for-byte the same as before for ordinary values. A build check that no reference to the old helper remains covers the rest.